The actor overlap queries in the HiddenHeart namespace never fill the last slot of the caller's results buffer. If I pass an array of length N, at most N−1 actors come back, and a buffer of length 1 never receives anything. Every query that writes into a caller-supplied results array, whether rect, box, radius or the unfiltered one, should use the full buffer so callers get all the hits their array has room for.

Each of these query methods walks the candidate actors, checks an overlap condition, and then guards the write with `resultLen > resultIdx + 1` before storing into `results[resultIdx]` and incrementing `resultIdx`. That guard is one too strict. It passes only when there are at least two free slots, so the last index (resultLen − 1) is never written, and with resultLen of 1 the query returns nothing at all. The index is valid whenever `resultIdx < resultLen`, so the correct guard is `resultLen > resultIdx`. The same pattern appears in five places: the two `adabRect.Overlaps(GetCollision2DRect())` checks, the center/half-extent box check, the path that records after the `continue` filters, and the point-with-radius check that uses `VerticalScanRange`. All five need the same fix so the queries behave consistently.

I am fixing the bound rather than having callers allocate one extra slot. That workaround would hide the off-by-one and leave an unused slot in every buffer. The edge cases are a zero-length buffer, where the new guard still never writes, and a full buffer, where the check stops writes past the end. I have not yet confirmed what happens to extra hits once the buffer is full, or how the count is reported back; that still needs a look. Callers that sized their arrays to work around the old behavior probably need no change. A test should pass a buffer of exactly N with N overlapping actors and expect all N returned. It should also pass a buffer of length 1 with a single overlapping actor and expect that actor back, for each query variant.